In the password-change handling, two local names are misleading. `storelen` holds the parsed numeric store code, not a length. `changepasswordRed` is a misspelling of the request it holds. Rename them so the code reads as what it does and the next person reading the login and password-change flow isn't misled. Behaviour must stay exactly the same.

Today the method parses `paramInfo.storeCode` with `int.Parse` into a variable called `storelen`. That parse only serves as a numeric check: a bad value throws and ends up reported as E1002 through the catch. The name suggests a length, which it never is, so I'm renaming it `storeNumber`. The `ChangePasswordReq` instance is called `changepasswordRed`, which is a typo. It gets `oldPwd` and `newPwd` from `paramInfo` and is passed to `ChangePassword` along with the store code and `loginRes.Token`. I'll call it `changePasswordReq` to match its type.

Both are locals inside this method, so the rename stays within the method and no signatures change. I still need to check that neither old name is used later in the method, beyond the lines I'm touching. I'm leaving the parsing, the `RetCode == "0"` check and the error paths alone. Mixing behaviour changes into a rename would make it harder to review. No test should change. Existing tests on a non-numeric store code (E1002) and on a successful or failing password change should pass unchanged.